Editing an existing outbound charge item line does not save changes to its spec code or spec description. A new line records both fields correctly, but after it is edited and saved, the spec values stay as they were when the line was created, while every other field updates. This leaves item records inconsistent, and users see stale spec information on outbound charge items. Updating a line should persist its spec code and spec description the same way creating one does.

The insert statement for ChargeItem_Out_Items writes Item_SpecCode and Item_Spec, and binds @Item_SpecCode and @Item_Spec alongside the other columns. The update statement, SQL_UPDATE, sets MasterID, Item_Type, Item_Category, Item_Code, Item_Name, Input_Code, Unit, Price, Quantity and Amount for the given RID. It never touches the two spec columns. So whatever spec values a row gets at insert time stay fixed, no matter what the caller passes on update. That is the bug described above.

The fix is to add Item_SpecCode=@Item_SpecCode and Item_Spec=@Item_Spec to the SET clause, using the same parameter names the insert already uses. I am placing them after Input_Code to match the insert's column order, which keeps the two statements easy to compare. I still need to look at the code that runs SQL_UPDATE. If it builds its parameters the same way the insert path does, the two parameters are probably already supplied and nothing else needs to change. If it only passes the old fields, it must also supply these two, or the command will fail with a missing-parameter error. Changing only the SQL text is the smallest fix, and it makes the update cover the same editable columns as the insert.

One edge case is a caller that updates without filling in the spec fields. After this change, such a call writes the empty or null value and clears the stored spec, where before it was silently kept. A test should insert a row with one spec, update it with a different spec code and description, re-read the row through SQL_GETENTITY, and check that both spec columns changed along with the other fields.